The game needs to show the player a hint: the first pour of a shortest solution for the bottles in play. The solvers cannot simply be handed the current puzzle to solve. Each solver should be buildable straight from one shared puzzle state, and they should agree on what that state is.

Today `Solver` holds a public `State state` and an abort flag, but nothing sets them up from a given puzzle. `SolverP` is worse off: its `state` field, its `StatePlusStuff.state` and the successor it builds in `TryAllPositionsFrom` all use a separate `StateP` type. So a caller holding a `State` built from the bottles has no direct way to run it. I'll give both solvers a public constructor taking a `State`. It stores the state, copies `N` from it, and creates fresh `visitedAlready` and `visitedAlready2` collections so every solve starts with empty memo tables.

In `SolverP` I'm switching to `State` throughout rather than converting at the boundary. Its successor step only uses `N`, a `vals` array copied with `Array.Copy` and unsigned masking, which `State` appears to provide too. Dropping `StateP` here also means one less type to keep in sync. `SolverP2` keeps its own signed representation and gains a converting constructor elsewhere. Any other users of `StateP` still need checking. A test should build each solver from a small known puzzle and confirm the reported best first move and minimum depth are consistent. It should also check that a second solver starts with empty visited sets.